Several methods in the Game class that drive bonus spins and tournaments use placeholder local names such as num, num2, num3, array and array2, plus a throwaway string copy in the leaderboard update. This makes the tournament logic hard to follow and review: it is not obvious which value is the player's place, which is an opponent's spin result, or which multiplier applies to payout versus experience. Please make these locals self-describing and remove the needless temporary, so the code reads clearly. Gameplay, payouts, experience and leaderboard output must stay exactly as they are today.

This is a readability pass over a handful of members in Game: the bonus-spins property getter, the per-spin tournament update, getTournamentPayout, getTournamentExp and updateTourneyTable. Each relies on locals called num, num2, num3, array and array2, and the reader has to trace every use to learn what they mean. I want names that state the role of each value, and nothing else should change, so I stay strictly at the level of renaming and one trivial simplification.

In the spin update, num starts as the player's index in the sorted tournamentPlayers list and is incremented whenever an opponent's score passes the player's, so it is the player's place; I call it playerPlace. num2 is the index where opponent simulation begins, either that place or 0 when the place is below tournamentMinPlace, so firstOpponent fits. num3 is the decimal returned by RunOpponentTournamentSpin, so opponentWin. When tournamentSpins hits 0 the same variable is reassigned from IndexOf and then feeds getTournamentPayout, getTournamentExp, the displayed rank (place plus one) and the history dictionary. I keep that reassignment exactly where it is, because the incremented value from the loop and the fresh IndexOf result could differ, and I must not collapse them.

The multiplier locals get names tied to what they scale: spinsMultiplier in the bonus-spins getter (1, or 2 when extra_bonus_spins is active, used in 5 times the multiplier), payoutMultiplier in getTournamentPayout, and expMultiplier in getTournamentExp, which can still be overridden to 10 when ten_xp_top_tournament is active and the index is under 5. I leave the conditions and constants untouched; if any of the special-offer values look questionable, that belongs in a separate change with its own review, not in a rename.

In updateTourneyTable, num is the fixed board size of 8, array holds id plus one for each row, and array2 holds each score; I name them boardSize, positions and chipAmounts to match the SetEveryPositionAndChips call they feed. The loop also copies text into text2 just to use it as the first element of string.Concat before assigning the result back to text. Since the argument array is built before the assignment happens, passing text directly gives the same string, so the copy can go.

Everything here is local to methods, so nothing outside them is affected and no other files need edits. I do need to be careful about complete replacement: a leftover num in the end-of-tournament block would fail to compile, which is a useful check, but an identical name reused in the wrong scope would not, so I read each method through after renaming. The loop counter i stays as is, since it is idiomatic.

For verification, a test should pin down that getTournamentPayout and getTournamentExp return the same values for in-range and out-of-range indexes with each relevant special active or inactive, including the 10 override for indexes below 5. It should also check that the tournament leaderboard receives the same positions and chip amounts and that the final rank, payout and experience recorded in tournamentHistory match current behaviour for a fixed sequence of opponent spin results.